Business classes build their field lists through the shared field manager, but each class calls it by a different method name: some use GenerateField, others MakeFieldInfo, CreateField or CreateFieldInfo, all with the same arguments. This makes the classes hard to read side by side, copy from and search, and it leaves the field manager with several entry points for one job. Every business class's LoadFields should call the field manager through one consistent method, GetFieldInfo, with each field list keeping the same names, types, flags and order as today.

In this class, LoadFields creates a new FieldCollection and adds one entry per column by calling GARRERIAMain.FieldManager.GenerateField. Each call passes the TableName, a column name constant from F, a DbType and a boolean flag. There are twenty-one such calls, starting with F.Id as Int64 and ending with F.Modify_Date as DateTime. After that, ExcludedFieldList is set to F.Status_Name and F.Data_Type_Name, because those two columns are computed in the SELECT and must not be written back to the table.

The problem is not in this class's logic. It is that the same operation goes by several names across the business layer. The PR class that lists "Timekeeping_Type", "Pr_Org" and similar columns calls MakeFieldInfo. The HR class calls CreateField through this.GARRERIAMain. The VM class calls CreateFieldInfo. All of them take the same argument shape: table name, column name, DbType, flag. I want one name everywhere, GetFieldInfo, so a reader knows at once what a LoadFields body does and a search finds every field definition.

I could have kept the old names as thin wrappers that forward to one implementation. That would compile without touching the callers, but the inconsistency would stay visible in every class and new code would keep copying whichever variant it happened to start from. Renaming the call sites is mechanical and leaves nothing behind. So in this file I change only the method name on each of the twenty-one calls. The TableName, the F constants, the DbType values, the boolean flags and the order of the calls stay exactly as they are, and so does the ExcludedFieldList assignment.

The main thing I still need to check is whether GenerateField, MakeFieldInfo, CreateField and CreateFieldInfo really behave the same as GetFieldInfo. Their arguments match, but one of them may do something extra. It could cache, look up metadata, or treat the boolean differently, and if so, moving every caller to one method would quietly change results for some classes. I also have to confirm that GetFieldInfo accepts DbType.Int64, Int32, String, DateTime and Decimal in the same way, since all of these appear across the classes. Field order matters too, because other code probably builds SQL or binds columns by position.

Beyond this file, every other business class that calls one of the old names has to switch as well. That covers the PR, HR and VM classes already being updated and the remaining ones elsewhere in the project. The HR form, this.GARRERIAMain, stays as it is, since only the method name changes. Once no callers of the old methods are left, the field manager can drop them or mark them obsolete, depending on whether anything outside these projects still uses them. That needs a look before removing anything.

A test should pin down that LoadFields on this class produces the same FieldCollection as before the rename. That means the same twenty-one entries in the same order, each with the same name, DbType and flag value, and ExcludedFieldList still naming Status_Name and Data_Type_Name. The same check against one class per old method name would catch any difference between the old methods and GetFieldInfo. A project-wide build that fails on any remaining reference to the old names would confirm that the migration is complete.